Several helpers that this file and its sibling startup files use have names that say nothing about what they do. These are the AppsFlyer setup routine, the relay whose value event triggers a one-shot handler, the shared string attached to every event, and the call that registers the external event bridge after initSDK. Comments repeat those unclear names, so reading the startup order or the shared event fields means chasing definitions. Give these helpers descriptive names everywhere they are used, with comments to match. Runtime behaviour must stay exactly the same.

Right now the setup entry points such as GSrBPHxH call uXEFx0yK and then subscribe qHJKTTx5 to s.K4BI0LoU. Vtsg2E3i logs the code it receives, detaches itself from URUY6MTz.dxDpU1iJ and calls dSG20an_. Every event-sending path fills the dictionary with TryAdd, taking one value from ah.YCUtXoWh, one from DeviceValues.NewId1() and one from s.c8i6k3wW. Each configured init path runs setIsDebug, then initSDK, then dSG20an_, then OzYecLrw.ctcLSvkU. The code itself works. The trouble is that four of these names carry no meaning, and the doc comments quote them, so the comments explain nothing either.

I want to give just those four names a meaning: uXEFx0yK becomes InitAppsFlyer, URUY6MTz.dxDpU1iJ becomes ValueEventRelay.ValueReceived, ah.YCUtXoWh becomes SdkStrings.StringA, and OzYecLrw.ctcLSvkU becomes ExternalEventBridge.Register. I could also wrap the old names in forwarding members or leave a comment beside each call. Wrappers would keep two names alive for one thing. Comments would keep the unclear names in the call sites. A plain rename keeps the call graph the same and removes the confusion at its source. I am leaving the other unclear names alone for now: dSG20an_, qHJKTTx5, the c.a key getters and zZwcIEHV.Gvt_uOjd. Renaming them is separate work, and keeping this step small makes it easier to review.

Only names change, so the order must stay as it is. InitAppsFlyer still runs before the += on s.K4BI0LoU. ExternalEventBridge.Register still runs only after initSDK and dSG20an_, inside the same configured branch. The three TryAdd calls keep their keys (eDfuzDf2, d9Rzen5d, Dkgmg2Xs in this file, with other key getters elsewhere) and their first-writer-wins behaviour. A dictionary the caller passes in is still changed in place. The log line is still built from the finished dictionary. SdkStrings.StringA is a fairly generic name. It still reads better than ah.YCUtXoWh, though, and I'll keep it unless the value's purpose turns out to be clearer once I look at its definition.

Two edge cases need care. First, Vtsg2E3i unsubscribes with -= from the same event it was added to. The subscription site has to move to ValueEventRelay.ValueReceived at the same time, or the handler will never detach and will call dSG20an_ each time it fires. Second, the comment above the pm setup routine says that without a dev key neither dSG20an_ nor the bridge call runs. That comment has to name the new method, or it will describe a call that no longer exists.

Other places have to change as well. Every sibling startup file that calls the old setup routine, the bridge call or the string constant needs the same edit. That covers VId5FEpe, poQuanJF, wNHpjqco, QlvKu8dL and the many initSDK paths, including the ones with Chinese comments. The declaring types also have to be renamed where they are defined: the relay class and its event, the string holder, the bridge class and the setup method. I still need to check whether anything reaches these names by reflection or by string. If so, a rename would fail quietly at runtime rather than at compile time.

For tests, the build passing is the first check, since any caller I miss will fail to compile. After that, a test should confirm that an event sent through each path still holds the same three extra entries, and that values the caller set are kept. Another should raise the value event twice and check that Vtsg2E3i logs and calls dSG20an_ only once. A last one should confirm that with no dev key set, the bridge registration does not run.